Three things go wrong in this file against the reworked manager and cache types. Views bound to the active channel are never told when it changes, the channel image cache entry's refresh type does not resolve, and the download check calls a connection method that is no longer there.

The setter for the active channel stores the value and then raises a property-changed notification named "Active". Anything bound to ActiveChannel listens for that exact name, so it never hears the change and the UI goes stale. The fix is to raise the notification under the property's real name. When a new channel's image is cached, the code sets the RefreshType on the cache object. The bare name RefreshType most likely clashes with the cache object's own property or with another type in scope. I qualify the enum as WXCacheMgr.RefreshType so it resolves to the cache manager's enum.

DownloadRequired asks TVTonicManager.Current.GetIsConnected(). The manager now exposes connection state as the IsConnected property, so I read that. The early return of false when disconnected stays as it is. Other callers of GetIsConnected probably need the same update, and I still have to check them. A test should bind to ActiveChannel, set it, and assert that a notification arrives under that name. A second test should show DownloadRequired returning false when the manager reports it is not connected.